Nothing tests what the live server does when the helper package turns out to be out of date and the page asks to retry deployment. We want a test that covers this. It should check that a retry starts a non-silent download and that the page is told the download is in progress, with its progress and deployment state. The page's download indicator depends on that notification, and nothing currently protects it. Tests that share the process-wide live server or the static live reporter must also stop interfering with each other.

Right now the live server tests set up the container with a stub that always reports up to date. Its download does nothing, its progress is fixed at 100, and its DownloadStateChanged event ignores subscribers. With that stub a retry can never download, so nothing shows that RetryEnvironmentDeployed starts a download or that the page receives NotifyUpdateEnvironmentDeployedStatus. The stub also registers two separate instances for the view model and the provider. The server probably subscribes to the view model while the provider downloads into whatever view model it is given, so the registration has to match what the program must do and hand out one shared object.

I'll turn the fixture's stub into a settable FakeDeployment that the fixture exposes. Its DownloadAsync records the IsSilentUpdate it receives, sets Downloading at 40 percent, and raises the event. The test class takes the fixture through its constructor. The test sets PackageOutOfDate, calls the retry, and waits for the notification. It then asserts one download with a silent flag of false, and deserializes the notification into EnvironmentDeployedStatusData to check that IsDownloading is true, DownloadProgress is 40, and IsEnvironmentDeployed is false. It uses calls.Single(), which also pins that only one callback arrives. The finally block restores UpToDate and DownloadState.None so the other tests still see an installed helper. ProgressPercentage stays at 40 after this; that may need a look if a later test reads it.

The live server and the playback server both report through the static LiveReporter. For that reason the collection should be named after LiveReporter, and LiveReportTests and PlaybackServerTests should join it so they do not run in parallel with the live server tests. The fixture's doc comment needs to say this too.